When the registry cleaner finds a broken CLSID entry in the 32-bit view, it records only the logical path. Cleaning then removes the 64-bit key and leaves the Wow6432Node entry behind, so it shows up again on every scan. Each result should identify and delete the key in the view where it was actually found.

In this scanner, both the InprocServer32 and TypeLib checks walk CLSID under some registry view, held in reg. The result they yield is built with new RegistryInfo(@"HKCR\CLSID\" + clsidName) and nothing else, so that view is dropped. When a key is found under the 32-bit view, the later delete goes to the default HKCR\CLSID location, not to Wow6432Node\CLSID. The fix is to pass reg into the RegistryInfo constructor so the result carries its view. The alternative would be to derive the view from the path later, but the path is identical in both views, so it cannot tell them apart.

This only helps if KeyPhysical maps a 32-bit view under ClassesRoot to Wow6432Node\ + Key. That mapping is being added alongside, and the Interface and Installer Folders scanners get the same treatment. I should check that a RegistryInfo overload with the extra option argument exists for both call shapes. A test should seed a CLSID under Wow6432Node whose InprocServer32 points to a missing file and assert that the key is gone after cleaning.